Repository write methods begin a database transaction but never release it. When SaveChanges throws, such as a constraint failure in CreateRange or DeleteRange, the transaction is left open on the context. A later call on the same repository can then fail or run inside a stale transaction. Every path out of these methods should leave no open transaction, and uncommitted work should roll back.

Today Create, CreateRange, DeleteRange and Update in this repository each call db.Database.BeginTransaction(), store the result in a local, and call Commit only if everything before it succeeds. The transaction object is never disposed. On the happy path that mostly goes unnoticed. If SaveChanges throws, the exception skips Commit and the transaction stays attached to the context's connection. The repository keeps db as a field, so the next BeginTransaction on that context probably fails because a transaction is already in progress, or later work runs under a transaction nobody will commit. CreateRange's comment promises all-or-nothing, and that only holds if the failed transaction is actually rolled back.

The smallest fix that matches the code is a using declaration on each transaction local. Disposing an uncommitted transaction rolls it back, and disposing after Commit does nothing harmful. I prefer this over try/catch with an explicit Rollback, which repeats the same boilerplate in twenty repositories. The same pattern appears across many sibling repositories, so I'll apply the same one-word change there. That includes the one that already opens its context with using var db, which shows using declarations compile in this project. A test should force SaveChanges to fail, for example a duplicate key in CreateRange, then check that no rows from that batch exist and that a following Create on the same repository instance succeeds.